The `IDiagramImage` interface decorates its properties with attributes written out in fully qualified form, such as `System.ComponentModel.DefaultValue`, `DevExpress.Utils.Serializing.XtraSerializableProperty`, and `TypeConverters.StretchModeTypeConverter`. This makes the declarations long and hard to scan, and it is inconsistent with neighbouring files. Several files in the namespace also carry a redundant `using` for their own namespace. The cleanup should make the attributes readable and consistent while leaving behaviour and serialization unchanged.

Right now `IDiagramImage` only imports `System.Windows`. Every attribute on `StretchMode`, `FlipMode` and `AllowPlaceholder` other than `DiagramCategory` therefore spells out its namespace: the `DefaultValue` and `TypeConverter` attributes from `System.ComponentModel`, `XtraSerializableProperty` from `DevExpress.Utils.Serializing`, and the converters through the relative `TypeConverters.` prefix. Nothing is broken, but the attribute lists are noisy. I'll add `using` directives for `System.ComponentModel`, `DevExpress.Utils.Serializing` and `DevExpress.Diagram.Core.TypeConverters`, then shorten the attributes. The arguments stay exactly as they are: `StretchMode.Uniform`, `ImageFlipMode.None`, `true`, and the same converter types. The doc comment warns that these defaults must match the implementation's initial values, so the defaults and their order of meaning must not drift. The attribute order on each property stays as it is. Reordering gains nothing, and mixing it with the rename would only make review harder.

One thing to watch is ambiguity. `TypeConverter` is both an attribute and a class in `System.ComponentModel`, but in attribute position it binds to `TypeConverterAttribute`, so that is fine. I should still check that nothing under `DevExpress.Diagram.Core.TypeConverters` or `DevExpress.Utils.Serializing` defines a type named like `DefaultValue` or `TypeConverter` that would clash. In the other files of this namespace, the `using DevExpress.Diagram.Core;` line sits inside `namespace DevExpress.Diagram.Core`, so it does nothing and can go. The build is the main test. An existing serialization round-trip test that checks default-valued properties are skipped would confirm the attributes still resolve to the same types.